The shared cache keeps nothing. Get always returns null, Contains is always false, and Set and Remove do nothing. Callers that store a value and read it back, such as settings lookups and per-flight data, never see it. The cache should hold values in process memory, so that set, get, contains and remove behave as their names promise.

Today CacheManager's Get returns null, Contains returns false, and Set and Remove have empty bodies inside their "Service Stop" regions. Anything built on top of them quietly falls through on every call. Settings code probably goes back to its source each time. RemoveRelatedData also has nothing to act on, since no value is ever stored. The class already has a static KeyList, a List<string>, but a list of keys alone cannot hold values. I am adding a static ConcurrentDictionary<string, object> because callers may come from several threads, and a plain Dictionary would need locking around every access. Get uses TryGetValue, so a missing key still gives null, as it does now. Set overwrites an existing key. Remove uses TryRemove, so a missing key is a no-op.

RemoveRelatedData and the KeyList bookkeeping still need a look. They should drop the instance's values from the dictionary as well, so that removal by instance actually clears them. Tests should check that Set followed by Get returns the value and that Contains reflects it. They should also check that RemoveRelatedData on one instance ID removes only that instance's keys and leaves another instance's keys in place.